The saved player data only keeps coins, diamonds, level, name, registration id and the normal world's stage stars. The game now needs more: lives (and a second kind of life for player stages) that refill over time, free-play and starter timers, the item counts bought in the shop, and a lock that closes progress every ten stages until the player earns enough stars or pays to open it. The buy buttons, life animations and header already expect these values. They should persist across sessions and keep counting while the game runs.

Right now the save component loads a `Data` object from PlayerPrefs in `Awake`, or makes a fresh one, and `Save` writes it back as JSON. Nothing ticks over time. The data has no lives, no play lock and no item counts. The buy button writes `data.chancePoint`, `data.life_2`, `movePlus`, `rainbowPoint`, `bombPoint`, `crossPoint` and `slowPoint`, and calls `AddPlayLockStage`. `Heart2` spends `life_2`, and the header reads `newUser` and `level`. None of that exists yet, so the save class has to grow to carry it.

I'll keep everything persistent as plain public fields on `Data`, so the existing JsonMapper round trip stores them with no extra work. Defaults go on the field initializers: lives start full at 5, the recover timers start at a full 30 minutes, `newUser` starts at 1, `itemPack` at -1, and the first lock at stage 21. LitJson probably builds a new `Data` and then fills in only the keys it finds, so old saves should pick up these defaults. I still need to confirm that against an existing save. Runtime-only state stays outside `Data`: the per-world star lists for the non-normal worlds (those live only in the database), the cat lists, the lock and unlock flags, and a static free-play marker.

The timers run in `Update` on `Time.deltaTime`, not on wall-clock timestamps. That matches how the other timers in the data are floats counting down. While lives are below the maximum, the timer drops. When it reaches zero, one life is added and the full interval is added back to the timer, so any overshoot carries over. After a long frame the timer can stay at or below zero, and then it refills one life per frame until it catches up. When lives are at or above the maximum, the timer resets to a full interval. This also covers buying five lives on top of a full count: nothing goes wrong, and the count is simply not capped. `life_2` works the same way but uses `DiamondShop.Heart_2Max` and `Heart_2Recover * 60`. The free, starter and first-play timers clamp at zero. The lock timer only runs while it is positive, because -1 means "not running".

For the play lock, the field holds the stage that is closed, and the ten stages before it supply the stars. `CheckPlayLockStageMinNum` is that stage minus ten. The star sum walks from that minimum minus one up to the lock stage minus two, as zero-based indices into `stageStars`, and it stops at the list's length. So a player who hasn't cleared every stage simply counts fewer stars and doesn't crash. The requirement is two stars per stage, 20 in total. `CheckPlayLockStageMaxNum` returns the stage count, ten, and not a stage number. That name is unclear, so its callers need a look. Opening the lock moves it forward ten stages, clears the timer back to -1, counts stroke unlocks separately, raises `playUnlockFlag` and saves.

A few helpers also belong here. `StageSave` passes a mode number, stage and stars to `oRMAccess.UpdateStage` and then saves, so I need to check that `ORMAccess` has that method. `GetDressUseNum` sums item lists over the category range Head..Face, so that range in the enum needs a look. `Start` calls `WorldManager.LoadStageData`, which has to exist and be safe to call once the instance is set.

A test should pin down a few things. Life recovery should add exactly one life per interval and stop at the maximum. The star sum for the first lock should cover stages 11 through 20 and stay safe with a short list. `AddPlayLockStage` should move the lock stage by ten, reset the timer to -1, and bump the stroke counter only for the Stroke type. Loading an old save should give the new defaults.